The document provider in the AlraNor plugin uses names that are hard to read. The cached service provider is called `asp` and is reached through a property named `ASP`. The unique-file-name helper uses `filenameWOE` for the file name without extension. These abbreviations make it harder to follow the code that resolves the current document, viewer and container. The same kind of cleanup is happening in neighbouring classes. The wanted outcome is descriptive names throughout this class, with no change to behaviour: the same lazy lookup, the same exceptions and the same generated file names.

Today the class keeps a private `asp` field behind a private `ASP` property. On first access the property checks whether the field is null, fills it from `ApplicationServiceProvider.Instance`, and returns it. Four public members go through that property: `CurrentDocument`, `CurrentViewName`, `CurrentDocumentViewer` and `CurrentDocumentContainer`. Each of them asks it for `IDocumentContainerService` or `IDocumentService`. Separately, the unique-file-name routine splits the original path into `filenameWOE`, `ext` and `workfolder`, then counts up until no file exists. The only problem is readability. "ASP" suggests something unrelated, and "WOE" is an opaque shorthand.

I will rename the field to `serviceProvider` and the property to `ServiceProvider`, and `filenameWOE` to `filenameWithoutExtension`. I am keeping the lazy property rather than inlining `ApplicationServiceProvider.Instance` at each call site, even though another class in this cleanup reads the instance directly. Collapsing the cache would change when the instance is first read, and this task is meant to be a pure rename. I also leave `ext` and `workfolder` alone. They are already understandable, and widening the scope adds review noise.

One edge case is name shadowing. A property named `ServiceProvider` could collide with a type of that name in scope, for example from System or another imported namespace. Inside the class the member wins, so `ServiceProvider.GetService<...>()` still binds to the property. I should still check that no `using` or nested type makes the expression ambiguous, and that the generic `GetService<T>` resolves as before. The documented failure modes stay exactly as they are. `CurrentDocument` still throws when no document or file is open. `CurrentViewName` still throws a NullReferenceException when the viewer is not an `ImageViewModel`. The field and property are private, so no other file should need updating. A project-wide search for `.ASP` or reflection over the private names is still worth a quick look.

Tests should pin down behaviour rather than names. The unique-file-name routine should return the original full path when no file exists, and a numbered variant in the same folder with the same extension when it does. The provider should resolve the service instance once and reuse it. Existing tests on the four current-document properties should pass unchanged.